Three small bugs in the animation and camera layer need fixing and covering by tests. Switching a view to another animation, including the empty one, drops the view's rotation, even though position and scale carry over. Advancing a movie clip by a number of frames does nothing when the current frame happens to equal the step. The camera's mouse-to-world conversion ignores zoom, so clicks land in the wrong place whenever the camera is zoomed.

In `FlashAnimationView`, `setAnim` copies x, y, scaleX and scaleY onto the new `anim` but not `rotation`, so a rotated view snaps back to upright on every animation change. `addFrameToMovieClip` works out a `nextFrame`, but its final check compares `mc.currentFrame` against `frame`, which is the step size, not against `nextFrame`. On frame 3 with a step of 3 the check is false, and the clip never moves. `CameraFlash.getMouseInWorldFlash` adds `_main.mouseX` and `mouseY` straight to `boundsFOV` without dividing by `zoomScale`, so the result is only right at zoom 1.

Each fix is the smallest one that matches how the surrounding code already works. Rotation gets copied next to the other transform fields. The frame check uses the value the method already computes. The mouse conversion divides by `zoomScale`, which keeps it the inverse of how the camera scales the world. I am leaving the loop counting in `addFrameToMovieClip` alone, because the return value still has to report wraps.

The tests have to hit the exact cases that used to fail. After switching to `EMPTY`, `anim.rotation` should still equal the 10 that the view presumably carries from earlier in the test. On a timeline stopped at frame 3, a step of 3 should give 0 loops and land on frame 6. A step of 2 from frame 6 should wrap, return 1 and land on frame 2. For the camera, I drive `KeyManager` with a 200-pixel `Input.mousePosition` and expect `boundsFOV.x + 100`. That holds if the camera in this test runs at zoom 2, which I should confirm in the setup.